Looking up a parameter by id or alias on a parameter group gets slow on large, deeply nested group trees. Every lookup first gathers every parameter in the whole tree, even when the match is the group's first parameter, and gathering the full list gets quadratically slower as parameters are added. Lookups and the full parameter list should be fast, with exactly the same results and order as today.

Right now `GetParameter` calls `CollectParameters`, which fills a list from the group's own `_parameters` and then recurses into `_groups`. It skips any parameter that `all.Contains` already reports, so each add scans the list so far. Only then does it search for an id match, and if none is found, an alias match. So even a hit on the first parameter costs a full walk of the tree plus a quadratic dedup. I want a lazy, depth-first sequence: own parameters first, then each child's sequence. `GetParameter` can then run `FirstOrDefault` over it and stop at the first hit. Duplicates from a parameter that sits in several groups do no harm to a first-match search. I walk the sequence twice, once for id and once for alias, so an id match anywhere in the tree still wins over an alias match, as it does now.

`CollectParameters` stays internal and keeps its `List<ParameterCore>` return, so its callers should not need to change. It becomes the lazy sequence with `Distinct()` applied. `Distinct` uses the same default equality as `List.Contains` and keeps the first occurrence, so membership and order should match the current list. Tests should pin down that a parameter shared by two groups appears once, in its first depth-first position. They should also check that an id match beats an alias match that comes earlier in the tree, and that an unknown id still returns null.